The dialog footer shows buttons of type Custom1 and Custom2, but clicking them does nothing the hosting form can react to. Only the built-in buttons such as No raise click events. Screens like the configuration-group copy dialog need their own footer actions to trigger behaviour.

The footer's click handler dispatches by button type. It raises an event for each built-in kind, ending with the No branch that invokes ClickedNo. getButton can create a button of any cylatroFooterType, so a Custom1 or Custom2 button can already appear. When it is clicked, no branch matches and the click is silently dropped. I'll add one event per custom type, with doc comments that reference the enum member. I'll also extend the if/else chain with two branches that invoke them null-safely, the same way as the existing ones. A single generic event carrying the type would also work, but that breaks the existing one-event-per-button pattern that subscribers already use.

Unhandled clicks stay harmless because of the ?. invocation. Forms that use the custom buttons, such as the copy configuration-group view, probably still need to subscribe to these events. A test should show the wiring end to end: call getButton(Custom1).PerformClick() on a form's footer, then assert that the action ran, for example by checking the expected inserts.